The workspace layout test only checks the in-memory result of saving a layout. Nothing confirms that a toolbar's position, a dockable window's show state and the configuration data survive writing the file and reading it back. That round trip is what users depend on, so the test should prove it.

Today the test calls SaveLayout on a CustomizationSection and then asserts on the objects it already holds: the workspace, its toolbar and dockable window entries, and a configuration named "Drafting" with data "<B/><A/>". None of this shows that the serializer writes those values or that the loader reads them back. A field could be dropped or misparsed on disk and the test would still pass. I want to save the section to a fresh folder from FileTests.NewFolder as "layout.cui", build a new CustomizationSection from cs.CUIFileName, and assert that the reloaded section has exactly one workspace.

On that reload I check a few concrete values rather than comparing whole objects. The toolbar's XVal should be 10, the dockable window's ShowState should be 5, and the first WorkspaceConfigurations section should have Data "<B/><A/>". Comparing "<B/><A/>" as an exact string also checks that the raw XML is kept as-is and in order. I place this check before the second SaveLayout so that the reloaded state matches the first save. The later checks against updating rather than duplicating stay as they are. Other tests are getting the same save-and-reload treatment.